Several local variables in the player controller have misleading names. The move input value is called worldspaceMoveInput even though it is still local-space input until it is passed through transform.TransformVector. The reused interaction broadcast is held in a local that carries the m_ member prefix. The DisplayMouseMessage handler calls its parameter playerActiveMessage. These names make the code harder to follow and invite mistakes when someone edits movement or input handling. Rename them so each one describes what it actually holds. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project.

In the ground movement branch, the comment says move input is converted to a worldspace vector. The local that holds the raw result of m_InputHandler.GetMoveInput() is already named worldspaceMoveInput, although the conversion only happens on the next line through transform.TransformVector. A reader could take the name at face value and assume the value is already in world space, which would be wrong. I'll call it moveInput. The conversion stays where it is, and the existing comment still describes that line correctly.

In the block that broadcasts a new targeted interactable, the local m_NewtargetInteractableMessage has a member-style prefix and inconsistent casing. It could be mistaken for a field. That matters more here because the comment warns that GameMessages.NewTargetInteractableMessage is a shared instance that gets overwritten on every broadcast. I'll name it newTargetMessage. The logic stays identical: assign m_CurrentlyTargetedInteractable, null it out for an AIController when hasKeyItem is false, then broadcast.

UpdateShowMouse takes a DisplayMouseMessage but names its parameter playerActiveMessage. It looks copied from UpdatePlayerActive directly below, which really does take a PlayerActiveMessage. I'll rename it to displayMouseMessage. Each use changes with it: the Cursor.lockState choice, Cursor.visible and m_HUD.SetHUDVisibility with the negated ShowMouse. I'll leave UpdatePlayerActive's parameter alone because it is already accurate.

All three are locals or parameters, so nothing outside this file depends on them. The handler is probably registered as a method group, so renaming its parameter has no effect on subscription, though I'd still check the registration site. The same cleanup goes on in other files, such as clearer names for the speaker's config override and the spectrum shader arrays. That is separate work and needs no coordination with this file. No new test is needed because behaviour is unchanged. A compile plus a quick play check should cover it: walking and sprinting speed, the interaction prompt staying hidden for AI targets without the key item, and the cursor lock and HUD toggling when the mouse is shown or hidden.